The user interface models no longer compile. The task display model hits name clashes on its binder field and its task relation collection, and its "has effort" check refers to an effort value that no longer exists. It should build again and behave as before.

The task model lives in the namespace Caldaria.WorkOrganizer.UserInterface.Models.Task. It names its binder field type as plain Binder and builds TaskRelations with plain TaskRelation. With a sibling namespace Models.Binder now in place for the new BinderModel, the simple name Binder probably resolves to that namespace before the imported database type. TaskRelation probably clashes in a similar way. The project model handles the same clash with a using alias. Here there is only one occurrence of each name, so I'll fully qualify the field and the collection as CommonLayout.Database.Models.Binder and CommonLayout.Database.Models.TaskRelation. That leaves the other names in the file untouched.

EfforIsNotNull compares EffortType against EffortType.None, which is gone. The "no effort" member is now Null_0. The name is unclear, but it is the member to compare against. The property should still be false only for that value and true for every other effort type.

Other spots still need checking: the Team collection in the Costtrager model, and any reads of Role on User, which is now UserRole. A test should check that EfforIsNotNull is false for Null_0 and true for a real effort type.